The packaging stock calculation under-counts what a product needs. 185 eggs in boxes of 6 should need 31 boxes, and 31 boxes in trays of 10 should need 4 trays. Today partial packages are dropped and inner levels are multiplied instead of divided. Required quantities should always be whole packages, rounded up, so that planning and stock checks are correct.

For the first level, the code converts the quantity to base units and divides by the material quantity times its UOM factor. It then applies Math.Floor, so any leftover units that need an extra package are silently lost. For 185 eggs and boxes of 6 it reports 30 boxes. The middle-level branch computes previousLayerQuantity * material.Quantity, which treats a tray of 10 as needing ten times the boxes rather than holding ten boxes. The fix is to use Math.Ceiling in the first branch. The middle branch becomes Math.Ceiling(previousLayerQuantity / material.Quantity), because each level holds a count of the level below it. I leave the last-level branch alone.

A test should pin down 185 units with levels of 6, 10 and 1, giving 31, 4 and 1. Related to this, packaging material allocations that have a temporary destination handling unit probably also need that unit created when the document is saved, like document line allocations. The test should check that the stored unit gets a label code.